The characteristics-set tool window works, but its code is hard to read and change. Local names often don't say what they hold: a loop over characteristics sets calls each one "checkpoint", the summary items are "item1" and "item2", a path to the settings file is called "modelsFolder", and there are names like "current1" and "cs2". There are also dead locals and `string.Format` calls that do nothing. I want these cleaned up so the next person can follow the move, summary, export and copy logic. The window must behave exactly as it does now.

This is a readability pass on the characteristics-set window, and I want it to change no behaviour. The names are the main problem. `ReloadCharacteristicsSet` loops over `chManager.CharacteristicsSets` with a variable called `checkpoint`. That name probably came along with code copied from elsewhere, and it makes a reader wonder whether checkpoints are involved at all. I'll rename it `characteristicsSet`. The move-up and move-down handlers call the selected set `current1`, right next to an `int current` that holds the selected index. Two names that close together, with different types, invite mistakes, so the set becomes `selected`. In the duplicate handler, `cs2` becomes `copy`, which says what it is.

The summary row has the same kind of problem. The fields `item1` and `item2` carry nothing, but one counts the C1 column and the other sums the weights in C2. I'll call them `countItem` and `weightSumItem`. I must leave their `Name` strings "C1_Count" and "C2_Sum" exactly as they are. The summary-evaluation handler matches on "C2_Sum" to store the weight sum, and that stored value drives the red colouring in `ViewCellFormatting`. The field that holds it, `CHWSum`, becomes `characteristicsWeightSum`. Its comparison stays as it is: the invariant-culture text of the sum against "1".

In the set-selection handler, a local is named `Name`. It shadows the form's own `Name` property inside that method, which is legal but confusing. It becomes `setName`, and the three label texts keep the same format strings. In the export method, `modelsFolder` actually holds the full path of the characteristics settings file, so I'll call it `settingsFile`. The one-use `fileDest` can go, with `dlg.FileName` passed straight to `File.Copy`. The overwrite flag and the missing-file message box stay the same.

There is also dead or empty code. The value-changed handler builds `string s` from `e.Value` and never uses it, so I'll delete it. `ch.Force` is still set through `Convert.ToDouble(e.Value)`. The add and copy paths call `string.Format(NewCharacteristicFormat)` with no arguments. The copy path also stores the result in a `name` local used only once. Dropping the `string.Format` wrapper is only safe if the constant has no braces. With no arguments, a "{0}" would throw, and an escaped "{{" would collapse to a single brace. Calling it "Format" hints that it might once have held a placeholder, so I need to check its value first. If it does turn out to hold braces, I'll stop and treat that as a separate bug rather than change the behaviour quietly. Next to it, `NewCharacteristicSetFormat` really is formatted with `nextIndex`, so that call stays.

I considered going further, for example pulling the shared swap logic of move-up and move-down into a helper. I'm holding back. The comments in those handlers describe the exact order: swap `Index`, `Resort`, reload, then reselect. Restructuring them would turn a rename pass into a change in logic. The same goes for the odd formatting-colour rule, which I'm leaving alone. Nearby files are getting the same kind of treatment (redundant casts, clearer names), so keeping this pass mechanical matches that.

To check it, the build must pass with no remaining references to the old names. Then I'll test by hand. Moving a set up and down should swap it with its neighbour and keep it selected. The summary row should show the count and a weight sum that turns red unless the sum prints as "1". Export should copy the file, or show the missing-file message. Adding or copying a characteristic should give the same default name as before, and duplicating a set should still get the next index and name.